When a call is saved, the plant description and customer code that get copied onto it are looked up without regard to the tenant. In the non-VIRTU path the tenant filter is never applied. In the VIRTU path the wrong plant set is read and the company is ignored. As a result, calls can pick up another tenant's plant data, or none at all. The response also fails to tell the caller which call was created. Plant lookups should respect the tenant or company. The response should carry the new call's identifying fields.

Right now both branches look up the plant with `this._impianto.Where(t => t.imcodimp.Equals(codimp))`, matching on plant code only. The comment in the non-VIRTU branch already says there is no tenant filter. The VIRTU branch also goes through `_impianto` rather than the VIRTU plant set. Plant codes are probably only unique per tenant or company. So `FirstOrDefaultAsync` can return a plant that belongs to someone else, and its `imdescri1`, `imdescri2` and customer code then land on the call. Any lookup failure is only logged, so the insert still goes ahead either way.

For the non-VIRTU branch, I reassign `_impianto` from `getImpiantiByTenant(ten)` just before the query. That way the query runs against the tenant-scoped set, and the query itself does not change. I still need to check what that helper returns for an unknown tenant, because a null or empty set would only be logged. In the VIRTU branch, tenant scoping through `_impianto` is not the right tool, because the data lives in `_VT_impia.Impia`. There I query that set and filter on `imcodazi == ten2` as well as the code.

Callers also need to know what was stored. After each branch's try/catch I copy `chserial`, `chnumero`, `chcodimp`, `chora` and `chmin` from `chiamate` into `e`. They are set even when the row-insert error path fills `err_detail`. Tests should cover two tenants or companies that share a plant code and check that the right descriptions are attached. They should also check that the response carries the call's serial, number, plant code and time.